The code that paints the camera drop-down button is hard to follow because its names say the opposite of what they hold. The rectangle called "textRect" is actually the narrow strip where the arrow goes, and the button text is drawn into a differently named rectangle. A helper variable also just repeats the border width. I want these names to match what each area is for, with the button drawing exactly as it does today, so the next person can change the paint code without misreading it.

Right now the paint routine builds a rectangle of width arrowWidth (14) near the right edge, starting at r.Right - arrowWidth - 1 and inset by border top and bottom, and calls it textRect. It then sets fh to border and builds ddRect from fh to the left of that strip, with width r.Width - textRect.Width - fh. The arrow's center point, and the odd-width one-pixel shift, come from textRect. The button text is drawn into ddRect. So the arrow lives in the thing named "text", and fh is only another name for border.

The fix is a rename and nothing more. The right-hand strip becomes arrowRect. The left area becomes textRect and is built directly from border, so fh goes away. The arrow center and the modulo shift read from arrowRect, and TextRenderer.DrawText gets the new textRect. I won't move or resize anything. Changing geometry while renaming would make any visual difference hard to trace back to a cause. The arithmetic stays the same expression for expression, so the drawn pixels should not change.

On edge cases, the width is 14, so the modulo term stays zero. An empty cameraButton.Text still skips text drawing and leaves only the arrow. I need to make sure no later line in the method still uses ddRect or fh, and that nothing else uses textRect in its old sense. A useful check is to render the button to a bitmap with and without text and confirm the output matches the current rendering: the arrow centered in the right strip and the text centered in the left area.